After a game is reinstalled or uninstalled, its earlier update check can still be reported. A fresh install may show a stale "update available", and an uninstalled game can keep a pending update. The state should reflect the game's actual installation.

Today `GameUpdateService.AvailableFor` guards against stale results by loading `InstalledGame` from the registry folder on every call that finds a stored version. It then compares the stored version with the installed one. That hides the symptom but touches disk on each query that finds a stored version. It also leaves the entry in `_available` after an uninstall or a fresh install. The check loop's catch calls `AvailableFor` to keep a known result, so it leans on that disk read as well. I'd rather keep `AvailableFor` a pure lookup under the lock. The cleaner fix is to drop the entry when the installation actually changes. So I'm adding `Forget(slug)`, reusing it at the end of `UpdateAsync`, and calling it from `GameManager` after `UninstallAsync` and after `InstallAsync`.

There are edge cases. On uninstall the call runs before `Refresh()` and `StatusChanged`, so listeners see cleared state. On install I forget even if the outcome isn't success. That is probably fine, because the next check repopulates it.

I'm also widening the catch in `CheckAsync`. An `OperationCanceledException` that isn't from our token, such as an HTTP timeout, should be handled per game. It should not abort the whole check.

Tests should pin down two things. After uninstall and after install, `AvailableFor` returns null. A timeout on one game keeps the other games' results.